A few places in the LicenseManager code carry explicit casts that do nothing: a box mask value is cast to ushort before assignment, and a MemoryStream is cast to Stream before being passed to CryptoStream. These clutter the code and trigger redundant-cast warnings. The wanted outcome is the same behaviour with the needless casts gone.

Where the access request is built, BoxMask is set from mBoxInfo.BoxMask through a (ushort) cast. The property is probably already a ushort, or at least a type the target accepts implicitly, so the cast only adds noise and an analyzer warning. Before dropping it I still need to check the declared types of both BoxMask members. If the source were wider, such as int, the assignment would stop compiling, and that would mean the cast is doing real narrowing work. In the encrypt and decrypt helpers, memoryStream is cast to Stream before it goes into the CryptoStream constructor. MemoryStream derives from Stream, so that upcast is implicit and changes nothing.

I'm only removing the casts and keeping everything else as it is. In particular I'm not touching the missing using/dispose handling around the streams, since that would be a separate behavioural change. No other file needs to change. The project building cleanly is the main check. A round-trip test of the encrypt/decrypt pair, plus a check that the request's BoxMask still equals mBoxInfo.BoxMask, would confirm behaviour is unchanged.